Three things go wrong in normal play. A newly dealt card should start face down and visibly turn over, but it never shows its back. Dragging a card past the dead zone and back inside it in one gesture can leave the answer box stranded or the game never settling; this happens on both the tutorial card and the shipped story. A knot whose text runs over more than one line, with its tags on the last line, should show all of its text and still apply those tags. The tests should cover each of these so they stay fixed.

Right now the test helper Swiped calls Swipe and then RunUntilIdle, so nothing in the tests can tell whether the card in play ever showed its back. In CardController the turn-over targets Quaternion.Euler(0, 360f, 0) or its negative through Quaternion.RotateTowards. A rotation of 360 degrees is the same orientation as the start, so the rotation probably counts as done at once and the back never appears. The controller fix counts the turn as an angle with Mathf.MoveTowards, but I want a test that watches the card frame by frame and catches this if it comes back.

So Swiped steps the engine itself, like RunUntilIdle does: up to 500 frames while Engine.Busy, calling Engine.Frame(GameScene.Step). After each frame it checks scene.Current.back.activeInHierarchy and returns true if the back was ever visible. I am not adding a flag to GameScene for this, because watching the real back object frame by frame tests what the player sees. The existing swipe test then asserts true for both the right swipe and the left swipe. The other callers can ignore the return value.

The drag problem comes from the drag handler starting a new ShowAnswers or HideAnswers coroutine on every drag event. If the card goes out past the dead zone and then back in, several slides fight over the answer box and it can end up in the wrong place. The controllers are being changed to keep one coroutine handle and stop it before starting the next. For the test I press, drag +20 for five events and -20 for three, then release and run until idle. I assert that the engine is no longer busy, that the answer box's anchoredPosition3D is back at (0, 190, 0), and that rightAnswer is inactive. I run this once on the tutorial card from Started() and once on a fresh GameScene over GameScene.ShippedStory, because the two controllers have separate copies of the handler.

For multi-line text, I change knot two of TagStory so that "Two" sits on one line and "and more." sits on the next, with the Null-heavy tag line attached to the second line. The existing tag assertions then also cover the case where the tags are not on the first line. The comment at the top of TagStory needs to describe knot two's two lines. In the tag test I assert that storyText reads "Two\nand more.\n", so neither line is dropped. The character still has to stay "Hermit" across the Null slot, as the test already expects.

Elsewhere the controllers also get an inputEnabled guard in the drag handler, startRotation.eulerAngles in place of the raw quaternion fields, and DisableInput at the start of the tutorial's ConfirmAnswer. These probably keep a late drag from restarting answer slides while the card flies away. I leave tests for those for now, because the settling assertions already catch it if the engine never goes idle.